In a risk assessment, an answer given on an HA question is copied to the items beneath it. The copy keeps running past the next HA question and overwrites that section's answers too. Running validation also seems to re-trigger the copy, even though the user changed nothing. The copy should stop at the next HA question, and validating the form should leave every answer as it was.

Today AssessmentChanged handles PropertyChanged from any RiskAssessment. When the sender's QuestionType is "HA", it walks the list. Once it reaches the sender, it copies onward until it finds an item where IsH1 is true, which covers both "H1" and "H" headings. A following HA question is not a stop point, so a later HA block gets overwritten by an earlier HA's answer. Separately, ValidateData raises PropertyChanged for "IsChecked" and "Value" only to refresh the error display. That lands in the same handler, which treats it as an edited answer and propagates it.

For the range, I'll end the copy at IsH1 Or IsHA and update the IsH1 doc comment to say that. For validation, I'll set a private isValidating flag on the instance around the two notifications in ValidateData and return early in the handler when the sender has it set. I prefer this over dropping the notifications, because the UI still needs them to show errors. A test should cover two adjacent HA blocks, where changing the first must not touch the second. It should also confirm that calling ValidateData on an HA item leaves its subordinate items unchanged.